In the DAL's Update and Insert methods, prepareQuery is copied into a throwaway local (sql0) before being handed to CombineSql. The extra variable adds noise and makes readers hunt for a transformation that never happens. Simplify this without changing behaviour.

Both the generic update path and Insert<T>(obj, replaces, prepareQuery, idParamName) assign prepareQuery to a local called sql0. They never modify it and only pass it on as the first argument to CombineSql. The update path builds sql from _helper.GetUpdateQuery<T>(fields, restrictions). Insert builds sql from _helper.GetInsertDirectQuery and also appends $"select {idParamName}". The alias is pure indirection, probably left from an earlier step that altered the prepare query. I'll pass prepareQuery straight into CombineSql in both places and drop the blank line that went with the alias.

Argument order and values stay exactly the same. Behaviour is unchanged, including when prepareQuery is null or empty, since whatever CombineSql does with that input it still receives the same value. Existing tests covering Update and Insert should still pass, and asserting the combined SQL string passed to _ormWrapper.Exec or Get would confirm it.